Clicking a node on the overmap switches the current dialogue right away, before the player commits by entering or continuing. A node that is only selected should not change which dialogue is active. Tests that enter the first dialogue should also share one reliable setup path.

Today the overmap button's click handler in OvermapBtn sets MM.currentDial to DialToLaunch as soon as a node is selected. It then enables EnterTimelineBtn and ContinueLastBtn, and sets whether Outcome1Btn is interactable from ShowOutcome. So a selection alone rewrites the active dialogue, and anything that reads currentDial afterwards sees the selected node even if the player never enters it. I am dropping that assignment. Instead, SkipToCustom in MMEngine will take currentDial from queuedDial at the moment it acts, before it builds the save path. I still need to check that queuedDial is set when a node is clicked. I also need to check whether the plain enter path already promotes it, or needs the same line.

On the test side, the Scene helper and DialogueTests both repeat the same four steps to reach the first dialogue. I am pulling them into one shared sequence on Scene so InDialogue and the named-link test cannot drift apart. A test should pin down that entering through that sequence still lands in the first passage. It should also check that fast forward still stops at a named link such as "Go on".